When the directory tree is restored to a saved path, each path segment is looked up by display name across the whole tree. A folder with the same name elsewhere can be picked, so the wrong branch expands and saved checks land on wrong nodes. Each segment should match only under its parent.

The loop splits the full path into the root drive plus its folder names. For each part it calls treeListDirecotory.FindNode with a predicate on GetValue(0). It then calls SimulateNodeClick on the result, which loads that node's children and applies saved check states. FindNode searches every loaded node in the tree and takes the first hit. If a name such as "bin" or "Data" also appears in a branch loaded earlier, the walk can jump to that branch. So the chain of parents is never enforced.

My fix keeps a current level of TreeListNodes, starting at treeListDirecotory.Nodes. For each part I pick the first direct child whose display value matches, click it, and then move down to that child's Nodes. The order matters: the click has to happen before I read childNode.Nodes, because loading happens on click. If no match is found, I still pass null to SimulateNodeClick, as the present code already does. Then I return, because no deeper part can be placed. A test should build two sibling branches holding the same folder name and check that the expanded node is the one under the right parent. It should also check that a missing middle segment stops the walk cleanly.